Players cannot log out of their account from the menu. A player who signed in, or played as a guest, has no way to switch accounts. The menu's settings should offer logging out, which returns to the splash with the sign-in forgotten so the login panel asks again.

Today AccountLoginPopup only offers guest play, sign-in and account creation through its On...Button methods. PlayfabManager shows it only when the device has no saved sign-in, so once a player is signed in nothing can bring it back. Logging out means tearing down each service session: chat through ChatManager.Instance.Logout and KTPlay through KTPlayManager.KTAccountOut. It then means calling SplashScreen.ReturnToSplashScreen(true), which I expect forgets this device's sign-in so the panel appears again. I am putting OnLogoutButton on the popup rather than on a separate component, since the popup already owns the account flow. A copy of it in the menu's settings panel can hold the button.

The edge case is teardown order. The menu's teardown still saves through PlayfabManager.instance after the logout. So OnDestroy should stop nulling instance, and the instance stays until the next copy wakes; that save then fails because it is unsigned. A test should press logout from settings and check that the login panel shows again. It should also check that signing in afresh does not reuse the old account.